The settings console's port checks only look at how many characters were typed, so text like "abc" or a value like 99999 is accepted for the SMTP port and the service listening port, even though the error message says otherwise. Also, a user login or allowed domain that is too short can end up painted with the no-error colour while its error message is still reported. Ports should only be accepted when valid, and the field colour should always agree with the messages.

Right now the SMTP port check in the validation code rejects the field only when the trimmed text is shorter than 1 or longer than 5 characters. The service listening port uses the same test. So anything from one to five characters passes: letters, "0", "99999". The comment already admits this gap. I want both checks to parse the trimmed text as an int and accept it only when that works and the value lies from 1 to 65535. That makes the check match its message and stops a port the socket can never bind from being saved. The same port check is probably wanted for the SQL log port elsewhere.

The colour problem comes from the order of two checks. For the permission user login and the allowed domain, the length check sets ERROR, and then a second check (probably the "already listed" duplicate check) runs no matter what. Its else branch sets NO_ERROR without conditions, so a short entry that is not a duplicate loses its red colour while its message stays in the output. I could return early after the length failure, but that would drop a duplicate message the user may also need. So I only guard the else: reset to NO_ERROR only when the length is at least 3 for the login and at least 4 for the domain. Those match the minimums of the earlier checks. The denied-domain block has the same shape and needs the same guard.

Tests should pin these down. "", "abc", "0", "65536" and "99999" are rejected. "1", "25" and "65535" are accepted. A short login or domain that is not listed keeps the ERROR colour, and a valid-length new one gets NO_ERROR.